The contract job tests set up their data by writing rows straight into the database: article master data in several tables and finished contracts with hand-picked column values. Those rows only resemble what the program itself writes, so the tests can pass against data no user could create, and they never exercise how articles and contracts are really made. The tests should build their articles and contracts through the screens a user works with (the article panel and the contract page), and their expectations should match whatever the program then actually stores and shows.

Right now the constructor of ContractJobTests seeds a fresh "vertraege" database with raw INSERTs into artikel, tblartikel, altlaufzeitartikel, vertraglaufzeiten and rechnunglegungszeitraum. ContractOfCurrentCustomer then inserts a vertrag row itself. It fills in about twenty columns, picks the rechnungslegung column for the current month by name, sets the active flags through StringDecoder, and adds a matching zefa_anfragekopf row by hand. Every one of those values is my guess at what the contract page would save. If the page writes something different, the tests still pass on data the program would never produce.

The better source of truth is the program itself. I want a shared helper in the UI test module that makes an article the way a user does in the article panel (R2). It should create the group "Abos" (R6) and a run-time group "Jahr" of 12 months (R8) first, but only when the group combo doesn't already offer "Abos". A second helper makes a contract the way the contract page does (K14): click "Neu", pick the group and the article, type the quantity, then save and answer the confirmation box with AnsweringYes. ProposalJobTests seeds its own artikel row the same hand-made way, so it should call the same article helper. I could instead tidy the SQL into a shared seeding routine, but that keeps the guessing and only moves it somewhere else.

ContractOfCurrentCustomer keeps its role and its return value. It makes the contract through the page and then reads back MAX(vertrag_id), assuming the Vertraege helper returns the scalar. I still need to check that the save path writes the zefa_anfragekopf row the old code added manually. The proposal tests rely on it, and if the page doesn't create it, that is worth knowing.

The expectations have to follow the program, not my old rows. In K13 both contracts used to have a quantity of 2, so the "2,00" in the detail box couldn't tell which row was loaded. I'll make the first contract with quantity 3 and the second through ContractOfCurrentCustomer with 2. Then "3,00" proves that row 0 is really the selected contract. The grid's summary text changes from "1 x A0001 Rasenpflege" to "12 x A0001 A0001". The leading 12 probably comes from the 12-month "Jahr" run time, and the article number probably ends up where the name used to be. I'll confirm that against the contract page's save and the grid loader before pinning it down. The same applies to the proposal position, which now shows "A0001" instead of "Rasenpflege".

On edge cases, the group and run-time setup selects row 0 of artikelaltartikelgruppengrid and artikelaltlaufzeitgrid before starting a new entry. That needs those grids to have a row, so I should check what the fresh database gives them. The Contains check on "Abos" keeps repeated calls from creating the group twice. The run-time duration is chosen by SelectedIndex 11, which I expect to mean 12 months. Contract dates now come from the page: it starts this month and is invoiced monthly. Nothing in the tests should still assume the old hand-set begin and end years.

The tests should pin down several things. The contract list shows both contracts of the customer in id order. Selecting the first one loads its own quantity and switches the button to "Ändern". An invoicing proposal built from a contract made through the page carries exactly one position, with the text the program really writes. Because all of this data now goes through the UI, a regression in article or contract saving should surface here too.